Tutorial completion is never detected correctly: the tutorial missions are no longer a category of their own but ordinary mission rows, so the tutorial never counts as finished. Completing the last tutorial mission should end the tutorial and refresh the Mission window, which should then list the regular missions.

Right now CompletionHelper fetches the tutorial's missions with GetCompletionByCategory using ECompletionCategory.Tutorial. The tutorial missions now sit in the MISSION category and are marked only by id: CompletionInfo.IsTutorial treats a row as tutorial when its id is at most 1100000. So the category lookup is the wrong query. I will fetch the MISSION category and keep only the rows IsTutorial accepts. That keeps a single definition of what a tutorial mission is, rather than repeating the id bound here. The guards on tutorial.Count > 0 and isCompleteTutorial stay, so an empty list never marks the tutorial done and completion fires only once.

Once the tutorial ends, the Mission window's cached list still holds the tutorial mission, so I set UIMission.IsReSetMissionList to make it rebuild. The OnCompleteTutorial broadcast stays and probably lets UITutorial reopen the shop's Package tab. A test should check that the Mission window lists 1000001 during the tutorial and 1500001 and 1500002 after the first summon, and that the Package tab appears when the tutorial completes.